The test that checks how a failed deployment's HRESULT is mapped and worded runs as a parameterised theory with two rows. One is an arm64 package that should map to the wrong-processor-architecture error. The other is a neutral package whose App Installer file points at a missing msix, which should map to the open-package-failed error with the generic Windows wording. Each row is a full deployment through the program graph, so the second row adds cost and indirection without covering a different code path. I want one direct test that pins the arm64 mapping, its error name, its wording and the product hyperlink.

Today `AFailedDeploymentsHResult_IsMappedAndWorded` takes its inputs from the `FailedDeployments` member data. That data feeds the architecture, whether the package is missing, the expected `InstallationErrorType`, the error name and the resource text. The body builds an msix and an App Installer file in a fresh folder. For the missing row it points the installer at "missing.msix". It then runs the deployment for "mobipdf", takes the single reported error type, and asserts on the mapped info.

The two rows exercise the same mechanism: a deployment fails, `GetInstallationErrorInfo` looks up the HRESULT name and wording, and the hyperlink carries the product. The architecture row is the one with error-specific wording, `ErrorWindow_InstallationRequires64BitSystem`. The missing-package row only lands on `ErrorWindow_UnknownWindowsError`. It probably also depends on how the deployment stack reacts to an absent file, which is less predictable than an architecture mismatch. I'll drop that row rather than keep a theory with one entry. A single `[Fact]` with the expected values inline reads more plainly and removes the `packageMissing` branch from the setup.

This matches how the neighbouring tests are being trimmed. Tests now use members of the shared graph instead of constructing their own objects, and cases that add little are being dropped. I'm not touching `ProgramGraph`'s own behaviour here. I should check whether anything else references `FailedDeployments`; it's probably nothing outside this class. If the `System.Collections.Generic` import is still needed for the `List<string>` products assignment, it stays.

The test still has to pin down several things. There must be exactly one error type, via `Assert.Single`. That type must be `InstallWrongProcessorArchitecture`. The name must be "ERROR_INSTALL_WRONG_PROCESSOR_ARCHITECTURE" and the text must be the 64-bit resource string. The hyperlink must still end with "product=mobipdf". The msix must still be built for "arm64" and referenced by its real file name, so that the failure really comes from the architecture check and not from a missing file.